Several validators, including this Warren 1.0 one, set their cascade with a chained `.Cascade().StopOnFirstFailure()` form. That form probably comes from our shared common/extensions code rather than from FluentValidation itself, so these files have to import CALRAZO.Common namespaces for it. I want the validators to use FluentValidation's own way of choosing a cascade mode and to drop imports they no longer need. Validation results must stay exactly as they are: the same errors, resource keys and property names.

Today the TaxId rule and the AddressForMail rule both call a parameterless `Cascade()` followed by `StopOnFirstFailure()`. FluentValidation's own API takes the mode as an argument, so this chained form is probably an extension from CALRAZO.Common.Extensions. That is likely the only reason this file imports CALRAZO.Common and CALRAZO.Common.Extensions. I'll check that nothing else in the file still uses those namespaces. The Dormelia 3.0 currency rule uses the same pattern and gets the same treatment.

I'm switching to `Cascade(CascadeMode.StopOnFirstFailure)`. It keeps the existing stop-on-first-failure behaviour and doesn't pick a different mode, so the change is purely mechanical. For TaxId, the chain holds only NotEmpty. For the address rule, it holds only `Must(IsAnyAddressProvided)`. In both, the cascade setting hardly matters in practice, but I keep it so the intent stays obvious. Once the call is rewritten, I'll drop both Common usings here. The other files get the same cleanup of unused imports, and a build will confirm nothing still depends on them. The extension methods themselves probably stay where they are unless nothing else calls them, which I still need to check.

Tests should pin down the observable output, so it shows whether the cascade behaves the same. An empty TaxId yields exactly one "NotEmpty" error on TaxId. A debtor with no mail, seat or residence address yields a single "AtLeastOneAddressMustBeProvided" error on "AddressForMail.Line3". For Dormelia, a currency of "EU" reports only InvalidLength and never reaches the letters-only check, as its comment describes.